Several gameplay values in the main game loop come out wrong. In the path that refreshes at intervals, run distance and score are credited with a single frame's time instead of the time that has actually passed. The flying prop's spin tween aims at a meaningless rotation. The combo counter starts from the wrong value. Distance, local stats and the prop animation should match what the player sees.

`UpdateScore` reads `Time.deltaTime` itself, multiplies it by 90 and adds the result to both `Global.m_distance` and `LocalDB.runDistance`. It is called from two places. One is a per-frame path, where the frame delta is correct. The other is a block that only runs when an interval has passed and then sets `updatetime = now`. That block probably fires every half second, so it credits only one frame's worth of distance per tick and the run undercounts. Reading a clock inside the method hides this, so I pass the elapsed time in as a parameter. The interval path passes 0.5f and the per-frame path passes `Time.deltaTime`. I should still confirm that the interval really is 0.5 seconds where `updatetime` is compared. A test should pin that one tick on that path adds 45 to the distance, and that the per-frame path adds deltaTime × 90.

The prop tween builds its target from `transform.localRotation.x/y/z`. Those are quaternion components, not degrees, so adding 360 to them gives roughly a 360° target regardless of the prop's actual orientation. `localEulerAngles` is the correct source.

`_combosTimes` is a static field that starts at -1. Starting it at 1 makes the first combo count as a real one. Its resets elsewhere probably need a look so they use the same starting value.